The data library no longer builds against the current Cyvirel.ImageMath API. Its border and resample enum names have been renamed, and some call signatures now take extra arguments. It also still pulls in System.Windows.Forms, which it does not need. Region code should compile against the new API, and the Region metrics that depend on the distance transform should stay correct.

This file has two calls that break against the updated image math library. The first is in the boundary-clipping code, which extracts a region with a border mode, BORDER.ZeroPad, that is probably no longer a valid name. Zero padding is what the clip wants, since the mask is cleared and only the kept section is copied back, so I'll switch it to BORDER.Zero to keep the behaviour the same. The second is in the padded-mask path. It calls Transform.DistanceTransform with only the output and the mask, but the new signature wants a foreground value and a norm type.

The intent is that every mask pixel gets its distance to the nearest pixel outside the Region. The mask is probably not guaranteed to hold a single foreground value, so I'll threshold paddedBitMask at 0 first. That should turn every nonzero pixel into byte.MaxValue, and I'll pass that as the foreground together with NORMTYPES.Euclidean. The unused System.Windows.Forms using goes, matching another file. A test should check the dt minimum and maximum on a known shape, for example a filled square, where the peak distance is about half the side, plus a clip that zeroes pixels outside the boundary.